Every request for an embedded plug-in resource re-reads the plug-in DLL from disk and loads a fresh copy of the assembly. This happens both when checking that the file exists and again when opening it. Over time the app domain fills up with duplicate assemblies that can never be unloaded, and memory keeps growing. Malformed paths with too few segments, or paths naming a DLL that isn't there, throw instead of simply reporting "not found". Plug-in resources should be served from a single loaded copy that still picks up a rebuilt DLL. Bad paths should be treated as missing.

Right now the existence check in AssemblyResourceProvider splits the app-relative path on '/' and combines the root directory and DLL name with the app path. It then calls File.ReadAllBytes and Assembly.Load on every call. The virtual file class does the same again in its open path. Assemblies loaded from byte arrays are never unloaded, so each request leaves another copy in the app domain. That is the memory growth. The same flow indexes temp[1] through temp[3] without checking the segment count, and it reads the file without checking that it exists. A short path or a missing DLL therefore throws an exception when it should just fall through to the previous provider.

I'll add a static cache keyed by the full DLL path, storing the file's last-write time in UTC next to the loaded assembly. It is exposed as an internal static LoadAssembly so that the other file's Open path can use it in place of its own ReadAllBytes/Assembly.Load. I'm keeping the load-from-bytes approach rather than Assembly.LoadFrom so the DLL file stays unlocked and can be replaced while the site runs. The timestamp comparison means a rebuilt DLL gets reloaded. Each rebuild still leaves its old copy behind, but that's bounded by the number of deployments, not requests. A plain lock around the dictionary covers concurrent requests, since the check and the insert have to happen together.

In the existence check I'll return false when there are fewer than four segments or the file is missing. Tests should pin down that repeated lookups return the same Assembly instance. They should also check that touching the DLL yields a new one, and that short paths and missing DLLs report false without throwing.